Opening the unit-price analysis for several norms or foundation rows leaves a separate tab for each one, yet every tab shows the same shared analysis view. Only one unit-price analysis tab should exist, reused for whichever row is focused, so stale duplicate tabs stop piling up.

Right now FFoundFormulaContent builds the tab key as "FFoundFormula" plus FocusedValue.ID. So AddTabelGroupItem probably sees each norm as a new tab. But every one of those tabs is handed the same FFoundFormula.Content, and FFoundFormula.Load then reloads that single view with the focused row. Older tabs therefore point at a view that now shows a different norm, under a caption naming the old one. The per-ID key is the cause.

I could make a separate view instance per norm, but the code is clearly built around one shared FFoundFormula, so the simplest fix is a constant key, "FFoundFormula". I still need to check that AddTabelGroupItem, when the key already exists, updates the caption to the newly focused name and activates the tab, and does not just return. The inventory page and the flyout's LoadFoundCalView use the same per-ID key, so they need the same change, and the doc comment needs rewording. A test should open two different norms one after the other. It should find exactly one analysis tab, whose caption names the second norm.